The bytecode emitted for the next-iteration step is hard to follow because the two local slots it allocates are called `num` and `num2`. One slot holds the context's current variable values. The other holds the fresh array that gets the copied values plus the parameter overrides. Anyone reading the emitted sequence has to trace each load and store to work out which array is which. The slots should have names that say what they hold, so the copy-then-override logic reads clearly. The generated bytecode and its behaviour must stay exactly the same.

The method allocates a local of type `Sequence[]` and stores the current values array in it. It reads that array's length and allocates a new `Sequence` array of the same length into a second local. It then sets up an arraycopy from the first array to the second. After that it stores each `WithParam`'s compiled select expression into the second array at the parameter's slot number. Finally it casts the context to `XPathContextMajor` and passes the second array to `resetAllVariableValues`. Both locals come from `currentMethod.allocateLocal` and are called `num` and `num2`, which says nothing about their roles.

There is no functional fault here. The problem is readability. The existing comments already describe values [a, b, c, d] becoming [a, b', c, d']. The code that does it, though, mixes `num` and `num2` in a dense run of `LoadLocal` and `StoreLocal` calls. When reading the arraycopy argument order (source, 0, target, 0, source length), you have to remember that `num` is the source and `num2` the target. A mix-up there would silently copy the wrong direction, so clear names are worth having.

I'll rename `num` to `oldValuesSlot` and `num2` to `newValuesSlot`. Both are int slot indexes, not arrays, so the "Slot" suffix keeps that clear. I considered pulling the copy sequence into a helper method. I rejected it because the emission is short, used only here, and already commented. A helper would also split the order of stack pushes across two places, which makes the stack layout harder to check. A plain rename leaves every emitted instruction and every allocation call as it is.

Every use has to change together: the two stores and the load around the length and new-array step, the arraycopy argument loads, the load inside the `parameters` loop, and the final load before `resetAllVariableValues`. Missing one would fail to compile rather than misbehave, because the old names disappear. The loop variable `i` and `withParam` stay as they are. A quick search should confirm that nothing later in the method still refers to `num` or `num2`.

Since the output should be identical, the useful test compares generated code. Compiling a stylesheet whose next-iteration step has several `with-param` entries, including ones that leave gaps between slots, should give the same bytecode as before. Running it should still keep the untouched slots and replace the overridden ones. Existing tests for iteration with parameters probably cover the behaviour already, and they should pass unchanged.